In the basketball input form, the two buttons that undo a team's timeout request do not act on that team. Each one removes the game's most recent request that has no end time recorded, whichever team called it. Undoing the home team's timeout can therefore delete the visitor's request. A request that has already been closed is never removed. Each button should instead remove the latest request of its own team in the current game. Separately, in one layout the second coach technical-foul button stays hidden while its neighbours are shown, and it should be visible as well.

At present BtnExcluirTempo1_Click and its counterpart for the second team build the same query over oPedidoTempo.GetDetail. It filters on CODJOGO matching the loaded game and on both TMPFIMEQUIPEA and TMPFIMEQUIPEB being Nothing, then orders by DATCTRINCLUSAO descending. Nothing in that filter looks at the team. Whichever handler the user clicks, it takes the newest open request in the game. Because of the end-time condition, a request that already has an end time can never be undone. The summary comment describes this "open request" behaviour, so the comment has to change along with the logic.

The fix is to filter on PT.CODTIME: CodTimeA in the first handler and CodTimeB in the second. The game filter and the newest-first ordering stay as they are. I am dropping the end-time conditions rather than keeping them next to the team filter. The user's intent is "undo my team's last timeout", and a timeout whose end times have been filled in is still a request that was recorded by mistake. I could also fold the two handlers into one that is parameterised by team. But each handler also adjusts its own counter and controls, so I am keeping the two copies and changing only their predicates. The rest stays the same: the holder rows in oPT are deleted first, using LimpaVar before each GetDetail, and then the request itself. I am also typing the loop variable explicitly as Integer, because PKCODTITULARPEDIDOTEMPO is what goes into GetDetail(int). That way the overload choice does not depend on inference.

Edge cases: when a team has no request in this game, the Count > 0 guard means nothing is deleted and the counter is left alone, as it is now. If two requests share the same DATCTRINCLUSAO, the choice between them is still arbitrary. The counter logic elsewhere now counts timeouts per half rather than over the current period and the one before it. Deleting by team fits that, but the decrement in these handlers probably still needs a look to make sure it matches. The comment above the Count guard still says "open request" and should be updated to say a request of that team.

Unrelated to the timeouts, the layout branch that shows btnFaltaTecnicaC1 and btnFaltaTecnicaCC leaves btnFaltaTecnicaC2 hidden. I will make it visible there too.

A test should set up a game with requests from both teams, including one that already has end times. Clicking the home team's undo should remove only that team's newest request and its holder rows, leaving the visitor's requests untouched, and the same should hold in reverse. A further case is a team with no requests, where nothing should change.